Transfer functions whose denominator has zero low-order coefficients, such as a pole at the origin like s(s+1), produce the wrong state-space model. Zeros in the denominator are dropped, so the model loses order and no longer matches the transfer function. The state size should always equal the denominator order.

When building the normalised denominator list `lA`, StateSpace walks `Hs_den.Coefficients` and divides each by `Den0`, the highest-degree coefficient. It skips every zero coefficient until the first nonzero one. Since `Den0` comes from `Hs_den[Hs_den.Degree]`, the list runs from low power to high. So the "leading zeros" being skipped are the constant and other low-power terms. A denominator like s² + s comes out as [1, 1] rather than [0, 1, 1]. That quietly divides out the pole at zero and shrinks the model by one state. The numerator is not reduced to match, so the model no longer represents H(s). I keep every coefficient, zero or not, and still normalise so the highest becomes 1. The summary comment then just says dim is the denominator order.

Trimming the numerator as well would be the wrong fix, because integrators are exactly the poles that must stay. A zero highest coefficient would make `Den0` zero, but that case is probably prevented by how `Degree` is defined; it still needs a look. Whatever later reads `lA` to size A, B and C should probably be checked for hidden assumptions about its length. A test should take 1/(s² + s) and check that dim is 2. It should also check that A's companion row carries the zero constant term, and that the frequency response matches H(s).